The instance-entry presenters no longer build against the current profiler data model. They still go through an aggregating memory graph, raw runtime instance ids and a separate session lock object. The comparison object the presenters already receive now carries the instance data and the read lock itself. As a result, the per-instance columns in the instance list cannot be produced: age, array usage, address, size, state flags (disposed, leak, new, reachable), type and branch count. These columns need to come from the comparison again, with the same values and the same read-lock discipline as before.

Today every per-instance property on the entry follows the same steps. It takes the read lock from `dataProvider.Lock`, a `SessionLock`. It gets `AggregatingMemoryGraph` from `dataProvider.InstanceGraph` and maps the `TypeInstanceId` to a `RuntimeInstanceId` through `GetInstance(instanceId.ToValue())`. Then it asks the graph for one piece of data at a time: `GetTypeId`, `GetInstanceState`, `GetInstanceAddress`, `GetArrayUsage`, `GetInstanceSize`, `GetGCCount`. Finally it calls `ExitRead`. `DataProvider` fills `InstanceGraph` from `session.AggregatingMemoryGraph` and `Lock` from `session.Lock`. Those members and the `GaltaVan.Profiler.Data` namespace are what the code depends on, and they no longer fit the comparison API.

The comparison now does both jobs. It hands out a `TypeInstanceAccessor` for a `TypeInstanceId`, and it exposes the read lock directly. So I retype `InstanceGraph` and `Lock` in `DataProvider` as `ProfilerComparison`, assign both from `session`, and drop the `GaltaVan.Profiler.Data` using. Each property body then becomes one accessor lookup followed by a property or method on the accessor: `State` masked with the relevant `InstanceState` flag, `Size`, `TypeId`, `GetAddress()`, `GetArrayUsage()`. Every `finally` changes from `ExitRead` to `LeaveRead`, including the ones in `DataProvider` itself. I could keep a small wrapper that imitates the old graph calls, but that only preserves an id translation that has no purpose any more. The list presenter that builds these entries moves to the accessor lookup as well, so both sides use the same access pattern.

Age needs its own handling. It used to look up the runtime type to find the runtime, read the session GC count for that runtime, and subtract the instance's recorded count. Now I fetch the type instance from the comparison and pass the session GC count for `instance.Runtime` to its `GetAge`. The lookup can return null, so I return 0 in that case rather than throw inside the lock.

The branch count used to call `GetOutReferencesCount` with the references filter. I take it from the accessor's `GetReferrers(ReferencesFilter)` and count the result, then add the other-references count as before. I need to confirm that this enumeration gives the same set the old out-references count did. Otherwise expandable rows could show the wrong number of children.

`GetRuntimeType` in `DataProvider` resolves through the accessor's `TypeId` and `Runtime.GetRuntimeType`. The field-retrieval path that called `InstanceGraph.ResolveInstanceType` now calls that helper, so type resolution happens in one place. Outside this file, the list presenter constructs `InstanceEntry.DataProvider` in place of the older context type. It calls `ApplyAnalysisResult` and `GetAdditionalFieldColumns`. I still have to check that every other caller of `session.Lock`, `AggregatingMemoryGraph` and `ExitRead` on this path compiles against the comparison.

Tests should build a comparison with a known instance and check the values against the accessor: state flags, size, address, type, array usage for array and non-array instances, and branch count with and without a references filter. Age should equal the session GC count minus the recorded count, and should be 0 when the type instance lookup returns null. A test should also confirm the read lock is released after each property read, including when the accessor lookup throws.